When a forced spot hedge is dealt, the hedge leg (the father's side 2) is stored at the wrong price. It does not match the all-in rate the panel shows. The stored hedge price should equal the displayed all-in, so that booked deals agree with what the trader saw and accepted.

In the branch that fills noSide, the code already computes noSide.BidPrice as the spot from priceControl4 plus the pointControl5 value divided by multuall. That sum is the all-in the panel displays. But order.Price is never set from it. The side 2 handlers probably price from the bid row, and this panel does not fill that row. So the order goes out with a price that does not match the panel, and the hedge is stored at some other value.

The smallest fix is to assign order.Price from noSide.BidPrice.ToString(), right after it is computed. I'd rather not rebuild the price in the side 2 handlers, or fill the bid row here just to feed them. Both would touch shared code and could drift from what is displayed. I'll leave a short comment explaining why. The test should force-hedge a deal through ForceSpotHedgeUI1 and assert that the stored Lastpx equals the panel's lbAskAllIn text, parsed as a decimal. To read that label, the test needs to hold on to the forced panel.